In the settings dialog, choosing a preview quality updates only the toggle that was clicked. The paired toggle (High versus Normal) can keep showing its old state, so both can look selected. Both toggles should always reflect the current quality. The theme and language rows have the same problem.

Right now `SetHighQuality` sets `IsHigh = true`, and the method then runs a switch that applies the quality and ends by invoking `AvatarCamera.OnRenderTextureUpdate`. As the doc comment admits, only `IsHigh` is reported as changed. `IsNormal` probably derives from the same state, so a view bound to it is never told to refresh. I could make each setter also notify its partner, but the simpler and more uniform fix is to raise `OnPropertyChanged` for both `IsHigh` and `IsNormal` after the switch has applied the mode. Then whichever branch runs, both bindings re-read the state. A redundant notification for the property that was already raised does no harm. Once the fix is in, the warning comment goes away.

The theme view model (`IsLight`/`IsDark`) and the language view model (`IsJa`/`IsEn`) get the same treatment. The host scene test should click each toggle in every pair, both ways, and assert that the clicked one is on and its partner is off. For the theme row it should still check `ColorSet.Scheme`. The preview-quality helper in the pointer tests probably no longer needs its `onScreen: false` workaround, but I should check that.